The opaque interop structs standing in for native std::vector and unique_ptr layouts have generic, meaningless names such as WideSlot, WideBuffer and ScaleSlot. Someone reading a signature cannot tell that WideSlot is the vector of LoadCaseFactor, or that it must begin with its begin pointer and its allocator base. Rename these structs after what they actually hold, so that every helper signature documents itself, with no change in layout or behavior.

In this file, GetVectorFirst, AddLoadCaseFactor, ClearLoadCaseFactors, GetVectorBase and ResizeLoadCaseFactors all take a WideSlot*. WideSlot is an empty 24-byte sequential struct that really is the native vector of LoadCaseFactor. The code leans on that layout. GetVectorFirst reads the first 8 bytes as the begin pointer, and GetVectorBase reinterprets the pointer as an AllocatorBase* with no offset. The names WideBuffer, WideStamp, WideRecord, WideCell and WideToken are just as opaque for the double, int, LoadCase, Point and LoadCaseCollection vectors. So the readability problem is in the type names, not in the logic.

I'll rename each struct after its element type, for example LoadCaseFactorVector, and update every signature that uses it. In this file that covers the five methods above. Elsewhere it covers CopyRange, GetMaxSize, ToAllocatorView, the PushBack and Clear wrappers, and the doc comment that names WideSlot. I'll keep the struct sizes and the bodies exactly as they are, so layout and behavior stay identical. Adding typed fields to make the begin-pointer read explicit would be a separate change, so I'm leaving it out. The 8-byte unique_ptr holders, such as ScaleSlot becoming XmlRepositoryWrapperHandle, get the same treatment. Every remaining use of the old names still needs a search across the project. A test should confirm the build succeeds and that the push, clear and copy paths behave the same as before.